When I tap the tick-all (or untick-all) button on the staff authorisation list, the app freezes until the sign-off request finishes, and the "loading" overlay often never appears. If the request fails, the error alert shows but the overlay stays on screen, so the page is stuck. The UI should stay responsive while the request runs and the overlay should always clear afterwards. Pages with no overlay controller should not crash either.

Today b_TickAllReroute shows the overlay and then calls CallApiAsync inside Task.Run(...).Result. This blocks the UI thread until the POST returns, so the overlay probably never repaints. I'll make the handler async void and await the call directly, reading Item1 as before. It is an event handler, so async void is acceptable here, and the continuation resumes on the UI thread. The other option the code suggests is keeping Task.Run and marshalling back, which only adds complexity. c is still assigned and never checked. I'm leaving that alone because it is out of scope. The catch block returns before reaching the final HideOverlay, so the overlay stays up after an exception. I'll hide it inside the catch before the unawaited DisplayAlert. The success path still ends with HideOverlay, as it does now.

OverlayController can probably be null on some parent pages. So I'm switching every call in this handler to null-conditional access. The same applies to the ShowOverlay, ChangeOverlayText and HideOverlay calls in the sibling pages: the list build, refreshDescendants, the site and descendant progress text, and the drill-in path. That keeps their behaviour the same. A test should check three things: the overlay is hidden after a thrown API error, the UI thread isn't blocked while the call is pending, and a null OverlayController causes no NullReferenceException on either path.